In the `Explode` method of `ExplodeParticles`, the loop over `partsList` calls each element `obj`. That is vague, and it hides that each element is a piece of the object receiving explosion force. Use a clearer name so the method is easier to read. Behaviour must stay exactly the same.

`Explode` walks `partsList` and, for each entry, reads `originPosition.position` as the explosion point. It then calls `AddExplosionForce` with a strength drawn at random from `explosionStrengthMinMax.x` to `explosionStrengthMinMax.y`, a radius of 0 and an upwards modifier drawn at random from 0 to 1. The loop variable is called `obj`, which says nothing about what it is. Calling it `part` matches the list it comes from and makes the force call read naturally.

This is a pure rename inside a single method. The variable is local to the `foreach`, so nothing outside the loop refers to it, and no other file needs to change. I'm leaving the arguments, the comments and the existing `explosionDir` name alone so that behaviour stays identical. Renaming `explosionDir` too could be tempting, but that belongs in a separate change. No new test is needed. It is enough that the project still compiles and the explosion behaves as before.